The database setup tries to add `phone` and `email` columns to `users` on every start. Those columns are probably already part of the users table definition. The schema-upgrade block should only contain steps that do real work, so it stays readable and honest about what it migrates.

In the schema initialisation, after the `product_groups` columns, a run of `SafeAlter(c, "users", ...)` calls adds `phone`, `email`, `license_key` and `source` with text defaults. I believe `phone` and `email` are already declared where `users` is created, so their two alters probably never change anything. I still need to confirm that in the `CREATE TABLE users` statement before dropping them. `SafeAlter` presumably tolerates an existing column, which is why the redundancy has gone unnoticed. This belongs with the other small cleanups I'm doing, such as splitting run-together members and removing a confusing local name in the shell layout.

The edge case is an older database whose `users` table was created before those columns existed. If the create statement never had them, removing the alters would break such installs, so that check decides whether I drop them. I'm leaving `license_key`, `source` and the `user_permissions` creation as they are. A test should open both a fresh database and an upgraded older one, then confirm that `users` has `phone` and `email` and that reading and writing them still works.